The test client has no way to look up another player's character, and no way to stage a passed-out player being fed back to their feet by a teammate. Without these, the team-card tests (Otto-Matic clutch, You're Alright) cannot set up the teammate interactions they need to check.

The static Client helper already sends RPCs on the local character and spawns or drops items. It cannot reach another player's character, and it cannot reproduce the feed-to-revive sequence. The HerosArrival test needs the guest to be fed by actor 1 and then checks that both sides get the extra stamina. The LongArm test needs to move actor 2's character and mark it as climbing. For lookup I'll wrap PlayerHandler.TryGetCharacter and return null when there is no match, so callers don't have to juggle out parameters.

For the feeding, going through networked item spawning would be slow and hard to control. Instead I'll build a local GameObject with an Item, an Action_RestoreHunger component and a PhotonView. Its ViewID is derived from the actor number so it won't collide with others. Its holderCharacter is set to the feeder. Then the sequence is: pass out, call GetFedItemRPC, un-pass-out, and wait a couple of frames. The part that needs a close look is whether GetFedItemRPC can resolve a view that was created this way.